Dates, times and decimals saved through Dapper are turned into text by our own formatting code, separate from how Microsoft.Data.Sqlite writes the same types. That leaves two sources of truth for the stored format, and they must be kept in step by hand or values compared, sorted or re-read later may not line up. Values should be written exactly as the provider writes them natively. Reading back into DateTime, TimeSpan and decimal must keep working as it does today.

The static constructor of Database registers a TextHandler for DateTime, TimeSpan and decimal. Each handler takes a writer and a reader. On write, SetValue forces DbType.String and stores the writer's output: Format for DateTime, "c" for TimeSpan, and the invariant ToString for decimal. On read, Parse returns the value unchanged if it is already a T, otherwise it parses the text with the invariant culture. Microsoft.Data.Sqlite already binds these three types as text itself, and Format yields the same form it uses for dates. So the writers only repeat the provider's behaviour, and any difference between them and the provider would leave mixed formats in the same column.

The reading side is the part we actually need. Without it, Dapper cannot turn the text SQLite returns back into these types. So I keep the handler but drop the writer. SetValue just hands the raw value to the parameter and lets the provider choose both the type and the text form. I don't delete the handlers outright, because Dapper probably needs them to parse on read. I leave Format in place, since the new comment refers to it and other code may still use it.

Since T is a value type in all three registrations, the old null check could never fire for them. Null handling for nullable columns is probably done by Dapper before it reaches the handler, though that still needs a look. A test should round-trip each type through Dapper and check the stored text matches what a plain SqliteCommand writes for the same value.